The combination-operator and queue-statistic enums each give one value several names. Some are misleading, for example an "AndAlso" that means Or and a "None" that means And. Names and lookups driven by those values are also ambiguous. I want one clear name per value, with every caller still behaving the same.

Today `CombinationOperator` has `And = 0` and `Or = 1`. It also has `AND`, `OR`, `None`, `OrWith` and `AndAlso`, all equal to one of those two. `eQueueStatType` carries a second set of names for six statistics, such as `LONGESTWAITING = LONGEST_WAIT_TIME` and `CALLLOAD = CALL_LOAD`. With duplicate values, the name that `ToString` or `Enum.GetName` returns is not reliably the canonical one. That affects log lines like the prompt conversion's `queueStatType.ToString()`, and probably resource-based converters such as `ResourceEnumConverter` and `LocalizableEnumConverter` that look strings up by name. `AndAlso` meaning Or is simply a trap for readers.

I drop the aliases rather than marking them obsolete, because an alias still makes `ToString` and name lookups ambiguous. I then move every caller to the canonical member: the grouping code, the decision-type dropdown, the telephony switch statements, and the `m_queueStatsType` default. The numeric values do not change, so anything stored as a number keeps working. Anything that persists or parses names such as "AND" or "LONGESTWAITING" still needs a look. Tests should check that `Enum.GetNames` lists each value once, that `And.ToString()` is "And", and that the queue-statistic switches still return the same properties.